The plugin base no longer matches the shared transaction objects library it builds against. The packing slip printing code still refers to the host interface, the report output type values and the packing slip document type by names that no longer line up with the library, so the project does not compile. I want the packing slip path working again with unchanged behaviour: asking for PDF still yields an in-memory PDF document, and printer output still yields a document with no image. Until this is fixed, no plugin built on this base can be shipped.

Right now `onPrintPackingSlip` checks whether the caller asked for `ReportOutputTypes.PrintToPDF`. If so, it sets `Printer.Preview` to "Y" and clears `PrinterID`, so `Report_SetupPrinter` renders to a PDF stream. Later, each returned `PrintDocument` is tagged either `PreviewPDF` with `Report.ByteStream` as the image or `PrintToPrinter` with a null image, and its type is set to `PrintDocumentType.ShipmentPackingSlip`. The class also implements `iHostInterface`. These are the identifiers that no longer match the library. The library probably consolidated the output types into a single `PDF` and a `PRINTER`, switched the document type to upper-case constants, and renamed the interface to follow the usual `I` prefix.

The fix is to follow the library's names rather than add aliases or shims on this side. The interface name is part of the plugin contract, and a local alias would only hide the mismatch. One subtlety is that two old values, the PDF print request and the PDF preview result, now both become `PDF`. I checked that this keeps the logic intact. The incoming check still routes PDF requests through preview, and the outgoing tag is still decided by `DocumentPrinter.Preview == "Y"` rather than by the request type. So a printer whose preview flag is set some other way is still reported as PDF, as it is now.

`PluginBase` is partial, so every part's declaration that names `iHostInterface` has to switch to `IHostInterface`, or the compiler will reject the old name. Other uses of the old enum members elsewhere in the plugin still need a look. A test should request PDF output and assert that the document comes back as `PDF` with the report byte stream as its image and the type `SHIPMENT_PACKING_SLIP`. It should also request printer output and assert `PRINTER` with a null image.